The excuse request form's code refers to its current request record as `fkm` and to its main data source class as `aam`. Neither name says what it is. Every handler that reads the request's workflow state, excuse nature, worker, dates or id goes through these names, so the logic is hard to follow and review. I want both renamed to names that say what they hold, across every piece of the form that uses them. The form must behave exactly as it does today, and it must still build.

The form class `DRABETROExcuseRequest` declares a nested partial class `aam`, which derives from `FormDataSource` in another piece of the form. It also declares a field `DRABETROExcuseRequest_ds` of that type. `__InitMember` fills the field by casting `base.dataSource("DRABETROExcuseRequest")`. On top of the field sits an expression-bodied property `fkm`, which casts the data source's `cursor()` to the `DRABETROExcuseRequest` table buffer. Many places read the current request through `fkm`. `enableDiableFields` uses it for `WorkflowState`, `ExcuseNature` and `IsCompensatory`. The overtime map build uses it for `Worker`. In other pieces, the data source's `active` override, the excuse lookup, the `modified` handlers, the attachment sync's `TableId` and the training date overrides all use it too. Neither name explains itself, and the header comment has to explain `fkm` in parentheses.

This is purely a naming problem. The behaviour is fine. I'll rename the property to `excuseRequest` and the nested class to `DRABETROExcuseRequestDataSource`. I considered a forwarding property next to `fkm`, but that would leave two names for one buffer and keep the unclear one alive. Renaming outright is cleaner. I also considered naming the property after the table, the way `MPWFPendingNameTmp` is named after its data source. That can't work here: the enclosing form class is itself called `DRABETROExcuseRequest`, and C# does not allow a member to share its enclosing type's name. So the property needs a distinct name, and `excuseRequest` reads naturally. The nested class gets a `DataSource` suffix for the same reason, which also matches the table's data source name. The field `DRABETROExcuseRequest_ds` keeps its name, since it already follows the `_ds` pattern used by `MPWFPendingNameTmp_ds`.

The main risk is the partial class. `aam` is declared in more than one file: here it carries the `form`/`element` helpers, and elsewhere it carries the `FormDataSource` base and the overrides. If I rename only some parts, the compiler won't merge them. It will treat them as two different nested classes. The helpers would then land on a class with no `FormDataSource` base, where `this.formRun()` does not resolve, and the overrides would lose `form` and `element`, so the form would not build. So every partial declaration has to change together. The cast in `__InitMember` has to follow as well, along with the field's declared type.

The same applies to `fkm`. Every `this.form.fkm` in the data source and control pieces must become `this.form.excuseRequest`. That includes the `lookupPeriodicExcuse`/`lookupExcuseNature` calls, the `ExcuseNature` query range in the reason code lookup, and the writes to `TrainingFromDate`/`TrainingToDate`. Those writes go straight into the buffer, so they still need to hit the same cursor, and they do, because the property body is unchanged apart from its name. I'll also search the remaining pieces of the form for any leftover `fkm` or `aam`. A stray reference would fail to compile, which at least makes it easy to catch. The publisher scope strings such as "form:DRABETROExcuseRequest.modified" don't contain either name, so they stay as they are.

I'm leaving `enableDiableFields` alone despite the misspelling. Its callers use that name, and changing it would widen the scope beyond these two identifiers. I'll also update the header comment so it names `excuseRequest` instead of `fkm`.

For verification, the key check is that the form builds and that all parts of the data source class merge into one type. A test should open the form on requests in Draft, Rejected and other workflow states, and with Hourly, Periodic and Daily natures. It should confirm the same results as before: edit rights, `NoOfHours` visibility, rejection comment visibility, confirmation group visibility and the compensation tab. It should also confirm that the overtime map still holds only the current worker's periods.